Combat tuning in the third-person controller is scattered as bare numbers. The melee range of 3.25 appears in about ten places: attack starts, hit checks, facing logic, follower approach speed and the choice between casting and meleeing. The stay-near threshold, the spell cast delay and the party facing time are also written inline. To retune any of these, someone has to find and edit every copy, and missing one makes the behaviours disagree. Each value should be defined once, in a shared place that other scripts can use. Gameplay must stay exactly as it is now.

At present the controller hard-codes its combat numbers. Melee range is the literal 3.25f. It decides whether the facing-alignment branch runs and whether a riderless follower walks at full speed or creeps. It also gates StartMeleeAttack in two approach routines and the hit in DoAttackHitCalculation. In the projectile branches it splits casting from meleeing, both for the last requested action and for DAMAGE and other spells. Beyond that, a squared magnitude is compared with 6.0f to decide whether to keep moving toward a point. DelayCastSpell waits 0.6 seconds, and SetFacingEnemy(true) sets FacingTime to 0.2f.

These values live nowhere but inline, so nothing makes them match. Some checks use enemyDist, which subtracts cRadius. Others use dir.magnitude or a raw mag. All of them still mean the same melee range, and a change made in one spot and not another would let a caster try to melee out of reach, or let a hit land where no attack could start. The wider project is moving the same way. Quest wiring and difficulty preferences are getting named keys and enum values in place of bare ints and strings.

I plan to put the combat values on CombatStats as MELEERANGE, STAYNEARDIST and SPELLCASTDELAY. The facing duration goes on Party as PARTYFACINGTIME, since it is a party-behaviour setting and not a combat stat. I'm not adding instance fields on the controller. Those would be serialized per prefab, so copies could drift apart, and other scripts couldn't reach them without a reference. Shared static or const values keep one definition. I still need to check that CombatStats and Party exist, or add them, and that the new members are floats with exactly the old values: 3.25, 6.0, 0.6 and 0.2.

The comparisons themselves stay as they are. The melee checks keep their mix of strict less-than and greater-than, so an enemy at exactly the range is neither meleed nor shot, as today. STAYNEARDIST is compared against magSqr, so it holds a squared distance. I keep the value 6.0 and leave the comparison as it is, because taking a square root or squaring the constant would change the behaviour. I'm also not touching the cRadius subtraction. The 0.1 and 0.13 alignment and speed thresholds stay literal for now, along with the projectile speed of 5.0 and the 1.3 hit-effect offset. They aren't part of this grouping, and naming them would widen the change.

Other code that repeats 3.25 or these delays, such as AI or spell scripts, should probably use the same constants. That needs a search before I call the cleanup done. The constant names must also compile against whatever the shared classes already declare.

To test it, the constants should be pinned to the old numbers, and combat should behave the same as before. A follower without a rider should still run at full speed to an enemy just beyond melee range and creep once inside it. A caster should still cast at any distance above the range and, below it, fall back to melee when not tanking and fully still. A hit should register only inside the range. The spell should still resolve after the same delay. FacingTime should still get the same duration when SetFacingEnemy(true) is called.